Two tests of the page field settings dialog each build the same scene from scratch: a page control, a page with one line, the field items, and the dialog installed the way the field's Setting button installs it. The copies already differ, since one line holds two fields and the other holds one. Each new dialog test would need a third copy. I want the scene built in one shared place so both tests, and any later ones, open the dialog the same way. Both tests must still check exactly what they check today.

Right now FieldSettingChangesWidthAlignmentAndIdAndRefusesADuplicateId and PictureCountTakesBackSpaceAfterAClickAnywhereInIt each make a MiveTixPageControl on a TDMainScroll and set its bounds to 1000 by 700. Each installs a fresh TDHelpMain, makes a page, and clears its item list. Each then adds a TDHelpPageLine of height 100 holding fields made by MakePageItem(200, 100). After that they set the page's private MySelectLine and MySelectItem, fill MySettingArgs with the item and the line, and call Install on a new MiveTixPageSettingWindow. The duplicate-id test puts two fields in the line. The picture-count test puts in only one.

These copies differ only by accident, and that is the problem. Nothing about the picture test needs a single field. The test wants "the dialog as the Setting button opens it for a field", and a change to how the button prepares the page would have to go into both places. I'll pull the setup into one static helper. It returns the installed window and hands back the TDHelpMain, the selected field and the second field through out parameters, so each test gets what it needs without reaching into the page.

I'm keeping the two-field version as the shared scene. The duplicate-id test really needs a second item whose ID it can collide with. For the picture test, an extra unselected item on the same line should be harmless. Args.Item stays the first field, and the picture test only drives the dialog's value controls. I'd rather not add a parameter for the field count. It would bring back the kind of variation I'm trying to remove, and no test cares about it.

The one setup step that isn't shared is giving Other the ID "Other" and adding it to Main.PageItemDictionary. That belongs to the duplicate-id test alone, so it moves into that test body, right after the helper returns. This moves it from before the window's Install to after it. I need to confirm that MiveTixPageSettingWindow doesn't snapshot the dictionary or the existing IDs during Install. If the duplicate check reads the dictionary only when the ID value is committed, the order makes no difference. If Install caches something, the registration has to go back before Install, and the helper would need a hook for it. The picture test then simply ignores Main, Field and Other.

Nothing outside the test file changes. The reflection calls through Drive (the MySelectLine, MySelectItem and MySettingArgs names, and Install) are the same as before, just in one place. I'll put a short summary comment on the helper so it's clear it stands for the Setting button's path into the dialog.

The assertions stay as they are. The first test should still show width, alignment and ID changes being applied and a duplicate ID being refused. The second should still show the picture count accepting BackSpace after a click anywhere in it. If both pass against the shared scene, especially the duplicate refusal with the ID registered after Install, the helper is a faithful replacement. That makes it a sound base for more dialog tests.